Restoring a single module from a search map does not work properly. Take a map saved after "Search And Get I/O", open it in the compare/restore window, select the 7060 on COM7 (at 9600 baud) and press Restore. What should happen is that the module's whole section is sent with the configuration actually read from it ($042 answering !04400600 means %0404400600 goes out), along with its other commands such as SET_DI_REVERSE. Each command and its reply should appear in the Commands Log. No message box should pop up, the other modules' tree text should stay unchanged, and the module should still answer at 9600 afterwards.

In the restore form, UpdateSearchNode rewrites the child under a port root at the static configIndex. Nothing ever assigns that field after its initializer, so a restore always rewrites the first module under the port, whatever the user selected. The selection handler already computes nodeIndex from e.Node.Index and checks it against currentPort.searchIOList. I will store that value into configIndex there, so it follows the last selected module node. I considered passing the index through to UpdateSearchNode instead. I am keeping the field because it is what that method already reads. It stays static, so it is shared across instances, and the field's comment has to say so honestly.

The Commands Log is the second gap. Restore sends with doModel set, so the replies come back through EventCenter.doConfigEvent, but this form never subscribes to it. I will subscribe in the constructor and add each reply to lstEvent as "title==>message". Then the log shows lines like "[ %0404400600 ]" and "SET_DI_REVERSE[ ~04D00 ]". The subscription is never removed when the form closes, and that probably needs a look.

The third gap is the data itself. When the module config is read, the code parses TT, CC and FF and updates the MODULE_CONFIG description. It does not touch the offline command list, so a saved map replays whatever MODULE_CONFIG command the list held before, not the values read from the module. For modules with hasOfflineCmdList that are not remote8K, I will rewrite the MODULE_CONFIG command in the list's layout: 25, then NN, TT, CC and FF, then 21F. One edge case matters: when the existing command holds TT 00, the channels carry their own type codes, so I keep 00 instead of the read TT. I will leave remote8K modules alone, because their list layout is probably different.

The test needs to run a search with getConfig on COM7 and save the map through frmMain. It then opens frmCmpSearchMap, waits until every COM line of the file appears as a tree node, selects the 7060:04 node and clicks btnRestore. It should check four things: no message boxes appeared, the log contains the %0404400600 line and the SET_DI_REVERSE line, and the text of every other node is unchanged. Finally, a fresh search still finds the 7060 at baud code 6, which catches a restore that sends the wrong baud rate.